The tests that drive a second role, OtherRole, wait a fixed 100 ms after it sends a request so the server can handle it. This makes them slow and flaky. The tests should wait until the server has actually handled that role's earlier requests, and no longer.

Right now OtherRole can Send a message and Receive a reply of a given type. It has nothing that says "everything I sent so far is done". So tests such as the king's chat ban and the offline arena info request fall back on Thread.Sleep(100) and hope the server caught up in time. The server answers one role's requests in order. If I send a cheap query and wait for its answer, every earlier request from that role must already be handled. QUERY_PLAYER on the role's own Sn looks like a good probe. It has its own reply type, and it should change nothing. I still need to check that it has no side effects.

I'll add Sync to send that query and then Receive the QUERY_PLAYER reply. The read callback returns 0, so the first such message ends the wait and its content is ignored. An explicit round trip is better than a longer sleep because it waits only as long as needed and never too little. It only orders this role's own requests, though. In the chat test, the ban comes from the main player. That side is confirmed with its own world line coming back, not with Sync. The tests then drop the Thread and socket usings they no longer need. They also assert that both world lines arrive and the banned line is not among them.